When a save or delete operation is abandoned partway, the code returns early. The open transaction and connection are left as they are, with no rollback and no close. Any abandoned operation should undo its uncommitted work and release the connection, so later database use is not blocked and no half-finished writes stay pending.

Several methods open a connection, begin `trans`, and run inserts or deletes inside a loop or behind a condition. When that condition fails, the `else` branch simply returns. Before `trans.Commit()` or `conn.Close()` runs, the transaction stays open and the connection is not closed. The `catch` only shows a message box, and nothing guarantees cleanup on this path. The uncommitted statements are probably left pending, along with any locks they hold, until the objects are collected. I am fixing the early-exit branches directly. Each one will call `trans.Rollback()` and then `conn.Close()` before returning.

A `using` block or a `finally` could cover every path. But these methods already commit and close on the success path and report errors in the `catch`. Restructuring them would change more than needed, so I am keeping the change local. The same pattern appears in other forms, with `con`, `sqlTran`, `transaction`, and a `break` variant, and each gets the same treatment. A test should drive the failing condition and check two things: no rows from earlier iterations are persisted, and the connection ends closed.